Rename the vague identifiers in the console form so the code can be read. The counter for the append-config history is called `i` and the list it indexes is called `words`, which say nothing about what they hold. The method that loads a Steam profile from `steamLINK` is called `GETIDDD`, which is unreadable. Give these fields and the method names that describe their purpose, and update every use and doc comment to match. Behaviour must stay exactly as it is: the ten-entry history limit, the text published to `InfoForm.getCfg`, and the profile-link building all remain unchanged.

Right now `aPPENDToolStripMenuItem_Click` appends the chosen file's text to the box. While the field `i` is below 10, it inserts a string at position `i` in `words`. The string is made of the directory, a backslash, the file name, a dash and the local time. It then pushes `words.ToArray()` to `InfoForm.getCfg` and increments `i`. The names don't match the job: `i` looks like a loop variable even though it is a field that lives across clicks, and `words` is really a list of recently appended config paths. I'm renaming them to `recentCfgCount` and `recentCfgs`. The doc comment above the handler names the field explicitly, so it has to change too, or it will point at something that no longer exists.

`getSteamID_Click` builds `steamLINK` in three ways. A typed steamcommunity URL is used as is. Ten or more characters are treated as a profile id. Nine or fewer digits have 76561197960265728 added. Each path then calls `GETIDDD`. A later branch parses a number out of text split on '=', builds the link the same way, and also calls it. `GETIDDD` is an unclear name for what it does, which is reading the profile at `steamLINK`, so `ReadSteamProfile` fits. All four call sites shown need the new name, and so does the summary comment that mentions it.

I'm doing a plain rename and not a bigger restructure. I could swap the counter for `recentCfgs.Count`, since they move together. But `recentCfgs` might be filled or cleared somewhere else, and that would make the two differ, so that is a behaviour change and out of scope. The same goes for the odd `ToLocalTime()` on `DateTime.Now` and the length-based branching: I'm leaving both alone so the results stay byte-identical.

The rename has to reach beyond these hunks. The field declarations for `i` and `words` and the definition of `GETIDDD` live elsewhere in the class, probably in the same file or a partial designer file, and they need updating. I should search the whole project for any other reads of `i` and `words`. Because `i` is such a common name, a blind text replace is risky: local loop variables named `i` must not be touched. Only `this.i` and any unqualified references to the field should change. `InfoForm.getCfg` keeps its name, because other code consumes it.

For testing, there is little logic to pin down, but a check is still worthwhile. Appending eleven files should add exactly ten history entries, each in the same format, in insertion order, with `getCfg` updated after each one. Every `getSteamID_Click` input class should still produce the same `steamLINK` and still trigger the profile read. A clean build confirms that no stale references remain.